The clinic interfaces file holds only the save-result and working-hours types, but there is no service contract for the clinic itself. Screens and scheduling code need one abstraction for reading and saving the clinic profile, working days, holidays and daily hours. Consumers can then depend on it, swap implementations and mock it in tests, the same way backup and updates are being handled.

Today this file in ClinicManager.Core.Interfaces declares only two data classes. ClinicSaveResult has Success, Message and a nullable Clinic. WorkingHours has start and end times, optional break times and an IsWorkingDay flag. There is no contract for the operations that produce them. I want an IClinicService in this file, covering GetClinicAsync (nullable, since setup may not be done), SaveClinicAsync, IsClinicSetupCompleteAsync, working-day get/save, holiday get/add/remove, IsHolidayAsync, IsWorkingDayAsync and GetWorkingHoursAsync. Like the backup and auto-update interfaces, I am moving the data classes out into their own file in the same namespace and leaving only the interface here. Keeping them side by side would work, but it breaks the one-contract-per-file pattern the other interfaces now follow. Because the namespace stays the same, existing references to ClinicSaveResult and WorkingHours should keep compiling.

Two behaviours need to be spelled out in doc comments. SaveClinicAsync queues for sync by default, and passing queueForSync false saves locally only. IsWorkingDayAsync is true only when the weekday is configured as working and the date is not a holiday. I still need to check that the concrete implementation and its DI registration match these exact signatures and defaults. Tests should confirm that a configured working day falling on a holiday reports false, that a local-only save is not queued, and that a day with no break returns null break times.